Pan-and-zoom keyframe mode should not overwrite the value a user enters for a parameter that has no keyframes, even when that edit comes after an edit to a parameter that does have keyframes. We want this behaviour pinned by a test so it cannot quietly break.

ChangeOperatorInterpolationActionsForKeyframsMode rewrites the edit actions by ref when the mode is PanAndZoomEditMode.Animated. My worry is that the keys in the array may be handled as a group. An edit to a keyframed parameter could then leak into a later edit to a parameter with no keyframes. That later edit might pick up the earlier action's key or an interpolated value instead of its own. I still need to read the loop to see how each action's key is chosen. The clearest way to guard this is a focused test rather than a broad one.

I build a Prop with four parameters and a duration of 10. Parameter 1 uses the two-argument Param constructor, which is probably the form without keyframes. I pass two edits at time 2: parameter 0 set to 50, then parameter 1 set to 30. The order matters, because the keyframed edit runs first. The test asserts that actions[1].key still reads 30.0. I leave the first action unchecked, since its rewriting is the method's intended job.